The project no longer compiles. The fixed scroll rect works out whether it is scrolling vertically by comparing the infinite scroll's Direction with a generic shared enum value, Forward. That value does not match the type the infinite scroll actually exposes. The vertical and horizontal paging paths need to build and keep behaving as before.

cScrollRectFixed has two properties, one for velocity and one for position. Each reads the main axis from InfinityScroll.Direction. If the scroll is vertical, it uses the negated y so that both axes grow positive in the paging direction. Otherwise it uses x. The position setter writes (0, -value) in the vertical case, which pins the cross axis. All three checks compare against telvarenDefine.eDirection.Forward. Direction is probably typed as cInfiniteScroll.eDirection. C# will not compare two different enum types with ==, so these checks are likely part of the build break. The other files are fixed in the same effort by switching their using directives to "using static", because telvarenDefine is a static class and not a namespace.

I will compare against cInfiniteScroll.eDirection.Vertical, the member that actually means vertical. I could cast to int instead, or add an eDirection enum to telvarenDefine. A cast would depend on the two enums happening to have the same ordinals, and a new enum would hide the mismatch without fixing it. The horizontal branch keeps using x.

A test should check that a vertical scroll reports -velocity.y and -anchoredPosition.y, and that setting the position writes (0, -value). I still need to look for any other references to telvarenDefine.eDirection.